The bandit fight test only ever deploys one companion and always presses the first skill key. It therefore never checks that a second character can be placed by its own drag. It also stalls when a hero's first skill is unusable. On top of that, a fight can probably flood the log with "Decale child overflow", because a blank decal keeps spawning blank child decals, and nothing catches it. The test should deploy both the companion and the drover, let the player use the first skill that is actually enabled, and fail if that overflow message appears during the fight.

Right now the test adds only char-companion and fights ev-bandits. It drags CharacterIconHolder/1 onto the first field, checks that CountPlayerCharacters is 1, and starts the fight. In the loop, every 20 frames it presses Alpha1 when no skill is selected, or Tab otherwise. Space goes out on frame 10 of each cycle. Once I add char-drover, that blind Alpha1 becomes fragile. If the active hero's first skill button is disabled, the press selects nothing, selectSkill stays null, and the loop just keeps pressing Alpha1 until RunUntil gives up.

So the player side should look at the skill bar the way a person would. On the frames where it presses a key, I step a counter from 1 while it is below 5 and "Closed/Left/Skills/Skill" plus the counter is not enabled. Then I press KeyCode.Alpha0 plus that counter. This checks Skill1 to Skill4, and if none of those is enabled it falls through to 5. I run the scan only on the key-press frames, so the UI isn't queried every frame. I still need to confirm that the Enabled helper in this test class reads a button's interactable state and not just whether it is active.

For deployment, I drag CharacterIconHolder/2 onto Field(Clone)#2, next to the first one, and assert a count of 2 before Begin. This keeps the existing check that Begin is disabled before anyone is deployed. It also shows that each icon is placed by its own drag and not carried along with the first.

The decal overflow probably needs a fix in the decal code, which I still have to look at. The test's job is to pin it down. I subscribe a handler to Application.logMessageReceived before clicking "Fight them.", and it counts messages whose text is exactly "Decale child overflow". I remove the handler once the combat board is gone, before asserting the count is 0. That way the window covers the whole fight, and later event and log output can't add to the count. A simple count is better than failing on any log message at all, because other harmless logs during combat shouldn't break this test. The existing checks stay in place afterwards: the enemy AI picked a skill, the board is destroyed, and the Victory step pays out the coins.